The tutorial session test stops at the first "Session" hint and never plays the session through. After speeding up, it runs frames in a loop and only logs timings, VP counts, panel text and red platoon positions. It asserts nothing about the air-defence step or the ending. The test should follow the whole session: the air-defence messages, the success message, the map unloading, and the return to the main menu without errors.

Right now, after HintShows("LS_TutSession_Session_Hint") and Faster(), the test loops 20 times. Each pass runs 250 frames, prints stopwatch milliseconds, calls NoErrors(), then prints game time, Blue/Red VPs, the tutorial panel text and the red platoon positions. That loop was a probe for watching how the waves play out, not a check. I am replacing it with real steps. At double speed the garrisons' guns engage the attackers, and the chain should then show LS_TutSession_ADA_1 (with a longer 6000 wait, since it depends on combat), then ADA_2 and ADA_3, each followed by Proceed(). After that the session hint comes back and LS_TutSession_Session_Success appears, also with 6000.

Getting there needs the pieces elsewhere to be in place. The tutorial game setup gets an AdvancedRulesData so the rules code has something to read. The tutorial enemy gets a vehicle rig so that hits on it can shake it. After the final Proceed the test waits, for at most 1000 frames, until either errors appear or MapLoadingController reports isUnloadingComplete. Checking errors in the same condition means a failure ends the wait early instead of hanging. It then runs 60 more frames, asserts NoErrors(), and pins the MainMenu canvas group alpha at 1 to prove the menu really came back.